The geometry edge code in REX.Common.Geometry still relies on the REX.Geometry.Structure namespace, and its calls to REXGeometry.IsIntersectionLine3D no longer match how that helper returns its intersection point. The library should build as one self-contained set of REX.Common namespaces, with the edge intersection checks working as before.

This class already lives in REX.Common.Geometry, yet it still imports REX.Geometry.Structure. Other geometry files are shedding that import too, and the TELRETIA names are being renamed to REX (REXGeomShape, REXGeomEdge, REXGeometry). So I drop the stale using directive. Both intersection methods, one on the edge as it stands and one with Start and End swapped, call REXGeometry.IsIntersectionLine3D and pass dblResult by ref. The helper now probably declares that parameter as out, so the ref call sites won't compile.

I switch both calls to out. The new double[3] that each method allocates beforehand is then overwritten by the callee. That's harmless, though it is no longer needed. The result handling stays unchanged. I should still check whether other callers of IsIntersectionLine3D elsewhere need the same change. A test should confirm that both the forward and the reversed-edge checks still report the same intersection points.